On the radio screen, saving a second time after a check out writes to the wrong radio. When none of the four lookup lists (radio, name, resource, cell/state) has a selection, Save falls back to the first row of the list. That row is not the radio on screen, so edits such as a new phone number land on another radio's record. Save should always act on the radio currently displayed, however many times the user saves.

In the Select Case on r, each branch first checks whether its combo (cmbRadio, cmbName, cmbResource, cmbCellSate) has a SelectedIndex of -1. If it does, it forces the index to 0. That sets wRecordPlaceMarker and picks the row whose Item(21), the historyId, decides between opening a new History row and updating the current one. The comment says the selection handler also resets i to match, and the WHERE clauses below use i. So an empty selection quietly moves the whole save, and the displayed position, onto row 0. This can probably happen after a save leaves the combo without a selection while the form still shows the radio that was just saved. The second save then updates the first radio in the list instead of that one.

The row the user is looking at is already held in i. I will set the empty combo's SelectedIndex to i rather than 0, in all four branches. The handler then sets i to the value it already has, and wRecordPlaceMarker and the historyId check refer to the displayed row. I still need to confirm that i is always a valid index into oDT_RadioDataX(r) whenever a combo can be empty.

A test should select a radio other than the first and check it out. It should then change a field and save again, and pin down three things: the change lands on that radio, the first radio is untouched, and no second History row is opened.